When a view creates subscriptions or helper objects for a view model, nothing ties them to the view model's lifetime. Disposing the view model leaves them alive, so they leak and may keep reacting. Views should be able to hand such objects to the view model so they are disposed along with it.

Today ViewModelBase.Dispose sets IsDisposed, calls the virtual Dispose(true) so subclasses can release their own state, and then completes the _propertyChanged subject. That covers what a subclass owns, but not what a view creates on its behalf, such as Rx subscriptions to WhenPropertyChanged or the view itself. A view has no hook for this, so each view would need its own teardown and its own way of learning that the view model has gone. I plan to keep a CompositeDisposable in the base class and expose a public ShouldDispose(IDisposable) that adds to it, so views register things without subclasses taking part.

In Dispose I release the composite after Dispose(true) and before OnCompleted. Subclass cleanup runs first, then the view's items, then observers are completed. The existing IsDisposed guard makes a second Dispose a no-op. CompositeDisposable disposes an item added after it has been disposed right away, which is the behaviour I want for late registrations. A test should check that a registered item is disposed exactly once, including one registered after disposal.